A rate-limit attribute with a window of 0, for example RateLimit(0, 0, 60, 0), should mean "no limit" on that action. Today the filter still counts such requests whenever rate limiting is enabled. That can block callers with 429 on endpoints meant to be unlimited.

Right now OnActionExecutionAsync fetches RateLimitParameters from the request services. It skips counting only when that service is missing or RateLimitingEnabled is false. The attribute's own publicWindow and privateWindow never enter that decision. A zero window probably makes the counting meaningless or immediately exhausts the budget. So an action declared with windows of 0 gets the same treatment as a limited one. The fix belongs in that entry check: when either window equals TimeSpan.Zero, the action runs without any counting, just like the disabled case. I prefer bailing out there over special-casing zero deeper in the counting path. It keeps the 0-means-off rule in one place, and it also skips the whitelist and blacklist branches. The comment gets updated to match. One consequence is that a zero window on only one side, public or private, also turns off counting for both.

For the test I add an "unlimited" action with RateLimit(0, 0, 60, 0) next to the existing "limited" one. In the existing per-caller test I assert that a plain request to it returns 200 OK, even after the same client has gone past the limited budget.